When a query fails in the data access helpers, the shared connection stays open, so every later call on the same instance fails because opening an already open connection throws. A failed query should raise its error but leave the helper usable.

Right now the one-argument ReturnDataSet and ReturnDataTable open the shared Connection, call Fill and then close it. If Fill throws, for example on a missing table, the Close is never reached. The next helper then calls Open on a connection that is already open, and that throws. I am wrapping each Fill in try/finally so the connection closes either way. I am not catching the error, because the caller should still see it. The private reader helper has a related flaw: it closes the connection before returning its reader, so the reader is useless. Opening it with CommandBehavior.CloseConnection lets the caller's close of the reader shut the connection instead. I also need to update the comment on Connection to describe this.

The test should show that ReturnDataTable and ReturnDataSet on NoSuchTable both throw. After the first failure a later ExeSQL insert must still succeed, and after the second a ReturnDataTable read must still succeed and return the inserted "b".